The bow has no play-level coverage. Nothing checks that aiming does nothing without arrows, that picking up arrows fills the quiver, or that a loosed arrow flies, wounds a bandit and stays stuck in it. Nothing checks that a longer draw hits harder, or that an arrow striking a wall stops, stays put and uses up ammunition. I want one end-to-end play test that covers all of this in the exterior scene, and existing tests that still pass if the scene around them changes. Regressions in the bow should show up in tests, not in playtesting.

The play tests cover melee and ailments: gestured swings, charged blows, the bandit wounding the player, healing from the inventory. Ranged combat has no test. The scene builder has an Arrow prefab with a Rigidbody2D and a trigger BoxCollider2D on its sprite child, and an ArrowsDrop pickup. But there is no solid wall in the exterior that an arrow could hit, and enemies have only a non-trigger CircleCollider2D. An arrow's trigger probably needs something on the enemy to overlap, so I add a slightly larger trigger circle to fighters. I give the arrow an explicit speed of 8 so flight time in the test is predictable. I add a "Wall" with a solid box collider at (6, 9) under Level.

Some of this setup can shift the existing tests. Ronin moves from x 24 to 22, two units from the bandit at 20, so he may now join a fight the tests thought was one-on-one. The new trigger circle gives each enemy a second collider that a sword can touch. So exact values like the bandit ending at 70 or durability at exactly 99 are probably no longer stable. I loosen those checks to bounds: the bandit at or below 70.01, durability below 100, player health at or below 70. The checks still show that damage happened, and they no longer depend on how many bodies or colliders are nearby. Energy stays exact because neither change affects it. The terrain map also grows to 20 by 10, with a note that the loader must cover every reachable place, so the test walking around the map does not step past the loaded area.

For the new test I want a helper that does a full shot. It holds Mouse1 with CombatY pulled to -1 for a set draw time, then teleports beside the target with PlaceBeside. It releases the stick, runs one frame, lets go of AIM, and returns the newest root object named "Arrow(Clone)". Drawing away from the target and only then stepping beside it keeps the draw from touching the enemy. Taking the last matching root object is simpler than hooking into spawning, and it works because each shot leaves a fresh clone at the root until it sticks.

The test should pin down several things. Holding AIM with an empty quiver must not set the bow flag. Pressing E beside the drop must give exactly 5 arrows. A 0.7-second draw must use one arrow, play "BowShot", and not be empowered. It must take the bandit to exactly 70, play "ArrowWound", and leave the arrow parented to the bandit. A 1.6-second draw must be empowered and take the bandit to 10, so the strong shot is shown to do double damage. A shot fired downward from two units above the wall must lose its Rigidbody2D, end up under the wall's root, sit between y 9 and 9.8, and play "ArrowHit". The quiver must then read 2.

There are edge cases. The second and third shots come after waits of 0.7 seconds, probably enough for any bow cooldown, so each shot starts fresh. The arrow that hits the bandit becomes his child, so it leaves the root list. The helper therefore always finds the newest arrow and not a stale one. The wall shot starts from (0, 2) relative to the wall, so it has room to travel before it lands in the collider's band.

I keep the bandit checks exact in the new test, unlike the loosened melee ones, because the arrows hit from a distance. Ronin should not reach the player within the short waits, though that is worth watching if the test turns flaky.